The deployment import code reads its import options (content type mappings, the property exclusion rule, whether to preserve document ids) as loose members scattered across the importer. This makes the options hard to see as one unit, pass around or configure in one place. The current site element is also held in a field with an unclear single-letter name, which makes the user and group resolution code hard to follow. I want the options grouped together and the site element clearly named. Import behaviour must stay exactly the same: content type lookup order, property merging, document id handling and user and group resolution.

The item import logic reads four option values directly. It checks HasContentTypeMappings and then asks ContentTypeMappings for a target content type, passing the content type id, the name and the target content types. It passes ExcludeProperty into MergeItemPropertyValues and MergeFilePropertyValues. It checks PreserveDocumentIds when it handles "_dlc_DocId" and "_dlc_DocIdPersistId". These are probably members of an enclosing importer class. Because they sit as separate members, nothing ties them together as "the import settings". A caller has to set each one, and a reader has to search for each one. The field `A` holds the site element whose Users and Groups the user and group lookups use. The name says nothing about what it holds.

My plan is to gather the options into one settings object and read every value through it. The call sites then show plainly which values are configuration and which are working state. I could keep forwarding properties on the importer that delegate to the new object. That would leave two ways to reach the same value, and callers would keep using the old one, so I'll read through Settings directly. For `A`, a rename to currentSiteElement is enough. It stays a field because the user lookup by id, the user lookup by login and the group lookup all share it.

The logic has to stay identical. Content type resolution still tries explicit mappings first, returns type.Id when the mapping finds a match, and otherwise falls through to the exact-name and best-id matching. The property processors still merge and then call ProcessShredderStorageKey. The three resolver methods keep their guards: they return false when the site element is null and when it has no users. The id-based lookups still use the invariant-culture id string as the cache key, and they still fall back to Users.GetByID and Groups.GetByID on a cache miss. One new edge case comes from the restructuring. If Settings itself can be null, every one of these reads would throw where they used to read a default. I need to make sure Settings is always assigned, probably to a default instance when the caller supplies nothing.

Other code has to follow. Wherever the importer is built and these options are set, it now has to fill in the settings object instead. Any other code that reads HasContentTypeMappings, ContentTypeMappings, ExcludeProperty or PreserveDocumentIds on the importer needs the same update, and anything that assigns `A` needs the new name. I'll search the project for each old identifier before removing it.

Tests should fix the behaviour in place. A configured content type mapping should win over a same-named type on the target. An excluded property should not come through the merge for either items or files. The document id branch should behave differently depending on PreserveDocumentIds. The user lookup by id, the user lookup by login and the group lookup should each return false when there is no current site element and when it has no users. A default-constructed importer should run without a null reference on Settings.